The ApiCp trace printer still formats phone-number attributes and the scheme with the old hand-named enum ids in KerDefinesGeneratedTypes (CPAttrNumberTypeEnum, CPAttrSchemeEnum and others). The regenerated type ids are now named after the kernel definitions themselves (CP_E_NUMBER_TYPE, CP_E_SCHEME and so on), so the module must follow the new names to keep building and to keep printing readable values. The number type, numbering plan, screening, presentation and scheme should still print as enum names. The progress-tone list may fall back to numeric indices wherever no matching generated enum exists any more.

Right now the phone-number branch prints PHONE_NUMBER[type:info] together with NumPl, Scr and Pres. It unpacks NAttr.ValueInt into 4-bit fields: the low nibble, bits 4–7 and bits 8–11. Each field goes through Printer.FormatEnum with an ids such as CPAttrNumberPlanEnum. The else branch formats Scheme.ValueInt with CPAttrSchemeEnum. The tones loop formats each index I with CPProgressToneEnum. The generated types enum is being rebuilt with names taken from the kernel headers, which shows up elsewhere too: t0027 becomes KER_T_TRACE_CORE_ID and GenType_unknow_id becomes MAX. Because of that, these old identifiers probably no longer exist.

The fix is a rename of each enum id to its kernel counterpart. The number type maps to CP_E_NUMBER_TYPE, the plan to CP_E_NUMBERING_PLAN, screening to CP_E_SCREENING_IND, presentation to CP_E_PRESENTATION_IND and the scheme to CP_E_SCHEME. The bit masks and shifts stay as they are, so the decoded fields remain identical and only the label source changes. I found no clear generated counterpart for the progress-tone enum. I could guess at one, but I would rather append I directly, which prints the raw index, followed by ":" and TonesC[I]. That matches the ApiTablesCc change, where the CC/CP internal message type enums were dropped and DestId is printed as a plain number.

Other modules that reference old enum names probably need the same sweep, and they still need a look. A test should check that a known NAttr value prints the expected plan, screening and presentation names in the right fields. It should also check that the scheme still renders as a name, and that the tone list prints as comma-separated index:count pairs with no stray leading comma.